A quality control test finished on the results screen is stored under a different test type from the one the quality control service counts. Such tests never advance user qualification or the device's QC validity. They should be stored and counted as one type, and the results screen should play the test-success sound.

When a QC user finishes, TestResultsViewModel saves the result through SaveQualityControlTest with QualityControlTestType.Manual. The quality control service filters its user tests on QualityControlTestType.QCTest when it works out user status, the daily test count, and whether the validity period moves. So a test saved here as Manual probably never reaches any of those checks. The screen also plays SoundsEnum.SuccessToYou. I want one type that the results screen and the service both use. QualityControlTestType.Positive is the value the service will filter on, so the results screen has to save Positive. Leaving the results screen as it is and making the service also accept Manual would only hide the mismatch.

The sound switches to SoundsEnum.TestSuccess, in line with the other sound renames made alongside this. Still to check: how existing stored records map to the enum values, because rows saved under the old type could drop out of the counts. A test should confirm that a completed QC test is saved as Positive and counts toward user status and today's test count.